Every list box derived from UListBoxInfoBase names its per-frame tick and its jump-to-index method differently, and many have one-line wrappers that only forward to those methods. The wanted outcome is one shared pair of names, Update and ChangeItemPosition, overridden directly, so callers and readers see a single consistent API.

Today UCharacterListSelectListBox declares a public virtual Update that only calls ListMove, and a public virtual ChangeItemPosition that only calls SetListIndex. ListMove and SetListIndex are the real overrides of the base class. The other list boxes follow the same pattern under names like Process, Proc, ResetPostion or ChangePosition. Some use unclear names such as ࡤ and ࡘ. Others declare Update and ChangeItemPosition as new virtuals that hide the base instead of overriding it. I want the base to own Update and ChangeItemPosition as the overridable pair, and each subclass to override them directly.

In this class that means folding the wrappers away. The ListMove body becomes the override of Update, and the SetListIndex body becomes the override of ChangeItemPosition. That body still calls mGH.SetIndex and then rebases last_pos, so the drag check does not refresh a second time after the jump. The XML comment above it still mentions ListMove and probably needs updating.

Every sibling list box has to change the same way, and the base class needs those virtual names. Any caller that still uses ListMove or SetListIndex needs a look. Unity calls Update by name, so a test should confirm that the per-frame tick still runs once per frame and is not doubled. It should also confirm that ChangeItemPosition followed by the next tick does not trigger an extra refresh.